Walking back into a dialogue trigger while its dialogue is already running makes the end-of-dialogue callback fire more than once. It should fire exactly once per dialogue that actually starts. Otherwise follow-up game logic runs twice. The same applies to dialogues started from components.

Today OnTriggerEnter, for a collider tagged TopBound, calls DialogueSystem.Instance.StartDialogue and then always adds On_EndDialogue to Event_EndDialogue. StartDialogue returns early when IsDialogueStarted is set or when the JSON fails to load. Even then the subscription happens. So a second contact while the dialogue runs stacks a second handler, and OnEndDialogue runs twice when the dialogue ends. I could guard in the trigger by checking IsDialogueStarted. That would miss the load-failure case, though, and would duplicate the system's own rules. Instead I'll have StartDialogue return a bool: true only when it reaches StartShowMessage, false on both early exits. Callers subscribe only on true. DialogueComponent.ShowDialogue has the identical pattern and needs the same fix.

A test should enter the trigger twice while the dialogue runs. It should then tap through to the end and assert that OnEndDialogue was called exactly once and that the panel closes. Alongside this, I'm dropping the Regex.Unescape round-trip so that quotes and backslashes in messages stay intact. I'm also letting any tap during typing set IsSkip.